The batch approval endpoint for other-subsidy applications lets any logged-in user approve, even one whose menu mode is not 2 or who does not have the menu at all. When the accounting interface refuses the remit rows, the failure is swallowed after the rollback, so the caller is probably not told that nothing was approved. Approval should be limited to users with mode 2 on the menu the request names. Others should get "您沒有權限進入此單元。", and an accounting failure should come back as a failed result with the application left untouched.

Today the handler reads the session user and the posted Array, then updates tsbApply, tsbDecide, tsbPay and the remit rows inside one transaction. Nothing checks the caller's menu rights. When a write fails, the catch rolls the transaction back and then carries on. The caller probably gets no failure report, or a misleading one. I plan to check the posted MenuID with sysMenuBaseDAO.checkMenu against the session's user number. If the answer is not "2", the handler writes a failed ResultClass with the permission message and returns before it touches the data. After the rollback in the catch, I rethrow, so the failure reaches whatever produces the JSON failure. I still need to confirm that an outer handler turns the exception into success false, because the test relies on that.

Because the check depends on MenuID, the page's client script has to post it, and so does the test helper. SetPass now sends "A0101". An empty or unknown MenuID should probably get no mode back, so it is refused. I prefer that to defaulting to allowed.

The existing failing-item test gets a broader name and two new parts. First, a clerk and a guest, built with the Site constructor's user, unit and user number arguments, each try to flip application a. Each must get success false, the exact permission message, and an unchanged State. Second, I make the accounting table refuse inserts. A NOT VALID check constraint on accRemitData, tsbMoney < 0, rejects new rows while leaving existing rows alone. The constraint is dropped in a finally block so later tests are unaffected. Approving application b must then fail, and State(b) must equal its value before the attempt. That pins down that the rollback covers the pass flags as well as the remit rows.